The validation group list view works, but its code is hard to follow. A variable called "sorted by message count" is actually an unordered set, and the list parameter has a singular name. The handler for collapsing the copied group in the bottom area is named as if it belonged to a message type view. Loops use cryptic one- or two-letter variables. I want names that say what each thing is, matching the naming in the surrounding record views, so the next person can read the sorting, filtering and copy-display logic without guessing. Behaviour must stay exactly the same.

Today `Init` takes a list of `ValidationGrouping` objects whose parameter is named `validationGrouping`, in the singular. It first detaches `ValidationMessageSelectedHandler` and `ValidationGroupView_ExpandedHandler` from the existing children. It then clears the stack panel and builds a `ValidationGroupView` for each grouping. Those views go into a `HashSet` named `validationGroupsSortedByMessageCount`. The name is wrong: a hash set has no order. The sorting happens afterwards, in the `OrderByDescending` on `ValidationGrouping.Count` followed by `ThenBy` on the rejection level. Anyone reading the name would think the set already holds the final order. I will call it `groupViews` and the parameter `validationGroupings`, and update the summary comment so it names the parameter correctly.

I considered turning the set into a `List`, since nothing here needs set semantics. That would be a behavioural decision, though, even if a small one, and this task is about readability only. So I keep the `HashSet` and the LINQ ordering exactly as they are. The comment above the ordering already describes the sort correctly, so it stays.

The collapse handler is `ValidationMessageTypeViewCollapsedHandler`. It is attached to the copy produced by `selectedExpandedGroupView.CreateCopy()`, which sits in `Border_ValidationMessageTypeDisplay`. When it fires, it empties that border and collapses `ContentControl_ValidationMessageTypeDisplay`. The object raising the event is a group view copy, not a message type view. The existing `ValidationGroupView_ExpandedHandler` uses a Sender_EventHandler pattern, so `ValidationGroupCopy_CollapsedHandler` fits alongside it. Before renaming, I need to check that nothing else refers to the old name, especially the XAML or other code that might wire it up. It is probably only subscribed here, but a stale reference in markup would fail at build time.

The loop variables `vg` and `gv` both become `groupView`, in the handler-detach loop and in the filter loop. In the filter loop I keep the `groupView != null` check and the nested if/else shape as they are. The counting also stays as it is: `groupsHiddenCount` goes up once per hidden group, and `messagesHiddenCount` adds `ValidationMessages.Count` for each hidden group. `Init` already uses `groupView` for the newly built view inside its creation loop. The detach loop is a separate `foreach` scope, so reusing the name there causes no collision.

This is part of a wider naming pass. The record views receive similar renames, such as `item` to `record` and `matched` to `filteredCount`, so these names follow that style. The `Init` parameter rename only matters to callers that pass it as a named argument. They probably pass it by position, but a quick search before settling on the name is worthwhile. Event subscriptions elsewhere in the project still need a look to confirm nothing hooks the collapse handler by its old name.

Since behaviour must not change, tests should pin down the current outcomes rather than the names. Groups should come out ordered by message count, descending, with ties broken by lowest rejection level first. Calling `Init` twice must leave each view with only one subscription to `ValidationMessageSelected` and `Expanded`, so a selection fires once and not repeatedly. Filtering should hide exactly the groups whose type Id is in `filteredMessageIds`, and the hidden group and message counts should match the hidden groups. Collapsing the copied group should clear the bottom border and hide its container.